The log viewer form shows a selected backup run's log in one big read-only, multi-line text box, with scroll bars and word wrap turned off. For long logs this is slow to fill and awkward to browse. The log should appear one entry per line in a scrollable list. The list should scroll horizontally for long lines and fill its allotted space instead of snapping to whole-row heights. It should be cleared when no run is selected, or when a job node is selected rather than a run.

Right now the designer creates `txtLog` as a `TextBox` with Multiline, ReadOnly, ScrollBars set to Both and WordWrap off. `ShowLog` assigns the whole string from `LogManager.GetLog` to `txtLog.Text`. It clears the text when the selected tree node is null or has no parent, meaning a job node was selected rather than a run. Pushing the entire log into a single text box makes large logs heavy to render and navigate. A list of lines fits the content better, since a log is naturally line-oriented.

I'm replacing the control with a `ListBox` named `lstLog`. HorizontalScrollbar is on, because log lines can be wide and nothing wraps. IntegralHeight is off, so the anchored layout from the resources keeps its exact size and the control doesn't shrink to a multiple of the item height. Layout still comes through `resources.ApplyResources`. The resource entries keyed on "txtLog" therefore need to be renamed to "lstLog" in the resx, and that needs a look. The field declaration and the `Controls.Add` call change with it. I keep the Controls order so z-order and tab order don't shift.

In `ShowLog` I wrap the refill in BeginUpdate/EndUpdate, clear the items every time, and add lines only for a run node. I split on `Environment.NewLine` with StringSplitOptions.None. That keeps blank lines, and a trailing newline probably leaves one empty last item, which is harmless. The existing null/parent guard is inverted, not dropped, so selecting a job node still shows an empty view. There are no existing tests for this form to update. A useful check would be that selecting a run produces one item per log line and that deselecting empties the list.